The evaluation period does not survive its own config being rewritten. When the program exits it saves its settings, and on the next start the config no longer agrees with itself, so the user can be told "Config verification failed." and closed out even though nothing was tampered with. The remaining days should carry over across normal restarts, and once the evaluation has run out the program should still open existing data but save nothing. Running the tests should also leave a developer's own installed trial settings and window position as they were.

WriteConfigFile builds the zipped config with File.Create on configPath, so every save gives the file a fresh date. VerifyConfig checks the stored FirstRunDate against that date, so the first ordinary rewrite on exit puts the two out of step. Mono makes this worse because it has no real creation time and reports the earlier of the change and last write times. The least intrusive fix is to read the existing date before rewriting (File.GetCreationTime, or DateTime.Now when the file does not exist yet) and put it back with File.SetLastWriteTime after z.Close(). Changing VerifyConfig or the stored FirstRunDate format would touch how the evaluation is judged, which I don't want to alter.

The test needs a helper that closes the app, backdates FirstRunDate and the PIO.cfg date by the same number of days, and starts again. After three days and one extra plain Restart, the point of the test, I expect no wdMsgBox and a reminder reading "18 days remaining". Then I save a file with "Chair", move to 22 days and expect "-1 days remaining". Existing data should still load, but Save, New plus a new item, and Exit must leave the saved bytes unchanged, create no other .pio file and raise no DialogForm. To confirm the check still holds, I set FirstRunDate to a date that no longer matches the file and expect "Config verification failed."

StartedApp currently deletes the trial registry key on cleanup, and the config save writes the window position into it. That wipes a real install's values. I'll snapshot the key's values when a harness starts and restore them on dispose, or delete the key if it was absent. StartedApp and the harness that builds a bare MainForm need the same handling, the latter when the form is disposed.